Several local variables in the tandem order item forms have names that say the wrong thing, and that makes the code harder to read and review. One variable holds the frontend UI configuration but is named as if it were product info. Another holds an item's appointment but is called currentDate. A third holds the newly entered price but is called priceChange, right next to a variable that really is the difference. A contact value is assigned to a local only to be returned on the next line. I want these names to match what the values are, with no change in behaviour.

In GetDisplayTitle, the UiFrontendConfig from ConfigProjection goes into a local called productInfo, and the code then reads Ticket and Voucher ProductNameOverride from it. The value is the frontend config, not product info, so frontendConfig is the honest name. The permit check in ValidTandemOrderItemForm does something similar. It reads the item's appointment from LocationProjection, falls back to default, and compares it minus the permit deadline with now, but it calls that value currentDate, which reads like "today". Naming it appointment makes the condition read correctly: the permit is allowed if no appointment is set, or if the appointment and the appointment minus the deadline are both still at or after now.

The price calculation has the most confusing case. priceChange is actually the new gross price, or 0 when Price has not changed, and the real change is the next variable, difference, which subtracts GetOriginalAmount. I rename the first one newPrice so it no longer overlaps in meaning with difference. In the contact merge branch, the `with` expression goes into contactInfo and is returned right away, so I return the expression directly. I considered leaving that branch alone, but the temporary adds nothing.

None of this changes behaviour. The expressions, null fallbacks and comparisons stay exactly as they are; only local names change and one temporary goes away. Because these are all locals, nothing outside the methods depends on the names, so no callers need updating. Related files are getting the same kind of tidy-up, for example vms becoming newItems and workbook becoming sheet. Existing tests of the permit deadline check, the price difference and the contact merge should pass unchanged. If those areas lack coverage, a test should at least fix the deadline boundary and the "price unchanged gives zero difference" case, so that any slip in the rename shows up.